The console test host can only click, type, run commands and step frames. It has no way to press and hold a control. Widgets that react while the pointer stays down, such as repeat-on-hold buttons, cannot be driven from a script. I want a console command that presses a named object, keeps it held for a given number of frames, then releases it.

Today the command switch handles screen, click, type, cmd, frames and quit. Anything else prints the usage line. A click runs the whole press and release at once, so a handler that counts frames between pointer-down and pointer-up never sees time pass. I'll add a "hold PATH FRAMES" command. It takes the frame count after the last space, and the rest is the path. Paths can contain spaces, so splitting on the last space is the only reliable cut, and Find can then resolve the path as it does for the other commands. If the count doesn't parse or nothing matches, it should print a usage message and stop, not throw.

To keep one event object across down and up, I'll build a single PointerEventData with pointerPress set to the target. I'll call every IPointerDownHandler on the object, step n frames with Run.Frames, then call every IPointerUpHandler. After that comes one more frame so the results settle, and the usage line needs the new command. A test should hold a repeat button for a known number of frames and check that it repeats. It should also check that a bad count reports an error instead of pressing anything.